After the update to the LC_DWGJson drawing library, this bridge-data CSV generator file no longer compiles. Its CAD export calls still use the library's old parameter names and line-width enum members, and one geometry helper call passes its axis point the old way. The file also imports namespaces it does not need. I want it to build against the current library and produce the same CAD output as before: concrete cross-beams and corner frames hatched and outlined on the same layers, with the same pattern, scale, colour and line widths. Other generator files are being brought in line too.

Right now the file draws cross-beams, steel beams and corner frames twice: once into the on-screen sketch through DodajPoligon, and once into CAD when a CAD document is present. The CAD part calls AddHatch_fromCDM with named arguments lineWeight, pattern, scale, R, G and B, and passes eWidth._18 as the weight. It calls AddPolyline_fromCDM with constWidth. Two calls to a helper that computes the support geometry receive axis1point as an out argument. None of these match the library's current signatures any more, so the file fails to compile.

The library now takes lineWidth, sPatern, rScale, iColorR, iColorG and iColorB for hatches, and lineWidth for polylines. The thin eWidth member is called G018. The sibling files I am updating use the same member family, G018 and G035, which confirms the naming. The helper now expects axis1point by ref instead of out. None of this is a change of behaviour. The values passed in stay the same: CADoptions.HatchPatternConcrete, HatchScaleConcrete, HatchRGBConcrete for all three colour channels, UNlineThick or UNlineThin, and the layerUN plus "-S" or "-L" layer names.

The Z7 and frame generator files call these methods positionally. I could switch to positional calls here, but I prefer to keep the named arguments and rename them. Named arguments make a wrong value in the wrong slot impossible when the parameter order shifts, and a call with a dozen optional parameters is easier to read this way. For hatches I pass angleDeg: 0 explicitly, matching the 0.0 the sibling files now pass, so the concrete hatch stays unrotated and the intent is visible at the call site. I rejected adding compatibility overloads in the library just to keep the old names. That would leave two spellings of the same API around.

The out to ref switch has one real edge. With ref, the compiler requires axis1point to be definitely assigned before the call. I need to check both call sites and make sure the variable is initialised there, probably to null or a default point. I also need to confirm that the helper still overwrites it, rather than reading a stale value and behaving differently. If the helper now reads the incoming value, an uninitialised placeholder could shift the first support line drawn from it.

The imports of BridgeVarGen.Core.DataTable and SelvoFen are no longer needed by this file, so I drop them. This probably avoids ambiguity or missing-namespace errors as those projects get reorganised. I should still confirm that nothing in the file uses a type from them. Beyond this file, the same renames touch other generators: the Z7 cable girder data, the frame and cross-frame generators, and the support model files where wektorZlozony became addFirstPointAtTheEnd and the dimension arguments were renamed. The remaining compile errors across the solution need a pass as well.

For verification, the build itself catches most of this. Beyond that, a test should generate a bridge of this type with a CAD document attached. It should check that the cross-beam and corner-frame hatches land on the "-S" layer with the concrete pattern, scale and grey RGB, at width G018 and angle zero. It should also check that the outlines land on the "-L" layer with the thick or thin width. Finally, it should check that axis1point after the helper call equals what the previous run produced.